Code outside FlexControl cannot refer to the handler types for bounds, radius and scale changes, so it cannot declare or wire up handlers of those types and the build fails. These three handler types should be usable from outside the control, like the mouse-button ones.

In FlexControl, LeftMouseButtonDownEventHandler and LeftMouseButtonUpEventHandler are Public, but MyBoundsChangedEventHandler, MyRadiusChangedEventHandler and MyScaleChangedEventHandler are Private. Any code outside the class that names those types cannot compile. That probably includes a handler variable in another form, or a public member of FlexControl exposed with one of them, since VB rejects a member whose type is less accessible than the member. I will make all three Public so they match the mouse-button delegates next to them. Friend would cover callers in the same assembly, but a separate test project or a consuming assembly probably needs Public too.

I could switch these notifications to plain EventHandler instead. That would change the type callers have to name. Changing only the access modifier keeps the names and the (sender As Object, e As EventArgs) signature as they are, so existing handlers inside the class do not change. I still need to check where these types are used. A test should pin down that code outside FlexControl can name and use the three types.